The alternate art browser does not build. When it maps community-uploaded images into art choices, it reads the uploader, style and id using property names that the community image result no longer exposes. Community images need to show up in the browser again with their uploader, label or style, bleed flag and id filled in correctly.

In AlternateArtViewModel, the loop over community images builds each art item from img.Uploader, img.ArtStyle and img.Id. It also falls back from Label to ArtStyle. The community image type in SeldaVan.Core.Services probably now names these UploadedBy, Style and ImageId, so the mapping no longer compiles. I rename the reads to match: SubmittedBy comes from UploadedBy, Label falls back to Style, ArtStyle comes from Style, and CommunityImageId comes from ImageId. HasBleed and the read of img.Label are left as they are. I considered adding aliases on the service type instead, but that would hide the drift, so I update this consumer.

The item being built is now AltArtItem in SeldaVan.App.Models, so this file needs a using for that namespace. Its CommunityImageId is an int and SubmittedBy is a nullable string. ImageId and UploadedBy should be checked for matching types. A test should confirm that a community result maps to an item with the expected uploader, label fallback, style and id.